Payroll only moves money out of the bank. A pay run still has to be told which account pays it, even though the company already has a payroll cheque account in mind. When no category names an account, the wages, the amounts withheld and the employer super never reach any expense or liability account. After a pay run, Wages & Salaries, Employer Expenses and Payroll Liabilities show nothing, and paying liabilities or super does not clear anything. New company files should have these linked payroll accounts. Pay runs should default to the linked Cheque Account, and the amounts should post to and clear from those accounts so the books balance.

Today the PayRun helper in the payroll tests loads the weekly pay container and then sets the employee payment's AccountId to the Cheque Account by hand. That hand-setting shows the gap: a pay run does not choose its paying account on its own. The tests only check the bank side. PayLiabilitiesPayWhatThePaysWithheldOnce looks at the Cheque Account going to -840 and then to -(840 + 360). The super test reads one cheque balance through a BalancesAccountContext. Nothing checks where the other side of each entry lands, and I suspect nothing posts there when a wage or deduction category leaves its account empty.

The cause is that the company file has no linked payroll accounts to fall back on. The fix is to add linked accounts for the bank, wages expense, employer expense and payroll liabilities, and to use them wherever a pay, a liability payment or a super payment has no account of its own. The bank link goes to the existing Cheque Account. Wages & Salaries, Employer Expenses and Payroll Liabilities are new accounts, so the AccountList count in the company-file smoke test goes from 21 to 24. That expectation lives in another test file and needs updating with this.

I could have kept the explicit AccountId in PayRun and only added posting to the expense and liability accounts. But then the default bank account would stay untested, and users would still have to pick an account on every pay run. So I am removing that assignment and letting the linked account fill it in. The existing -840 expectations then act as the check that the default works. A category that does name an account should still win over the linked one. The liabilities doc comment says "neither category names an account" so it is clear which path that test covers.

For the balances I want one helper instead of another hand-rolled BalancesAccountContext block. The accounts tests already have a private Balances(companyFile, params int[]) helper, so I am making it internal and calling it from here. The super test then collapses to a single array assertion covering cheque, Wages & Salaries, Employer Expenses and Payroll Liabilities. I build that array by looking up names and prepending the cheque id, so the order matches the expected values.

The edge cases are about the signs and the clearing. In the liabilities test the pay should leave -840 in the cheque account, 1200 in Wages & Salaries and 360 in Payroll Liabilities. After the liabilities are paid it should be -1200, 1200 and 0. The liability account has to return to exactly zero, not keep growing, so the liability payment must debit Payroll Liabilities, not another expense. In the super test, 144 of super goes to Employer Expenses and also sits in Payroll Liabilities alongside the 360 withheld. After paying the super, the expectation is Payroll Liabilities at 360 and cheque at -(840 + 144). So the super payment has to clear only its own 144. The reversal already asserted in the liabilities test probably also needs to restore the 360 to Payroll Liabilities. That is worth checking once posting exists.

The tests should therefore pin down three things. The default bank account comes from the link. Wages post to the linked expense account and withholdings to the linked liability. Paying liabilities or super takes exactly the paid amount back out of Payroll Liabilities. Other payroll tests that call PayRun now rely on the linked bank account too, so any that expected a different account will need a look.